When the player turns music off in settings, the main background music stops, but the chained background clips keep playing out loud. The chain should be silent whenever music is disabled and audible again when it is re-enabled, so the music toggle actually means no music.

Right now the init code only calls chainBackgroundPlayer.init(chainBackgroundAudio) before the first Update, and nothing ties the chain to Settings.musicEnabled. The main backgroundAudio stops when Music is tapped, but the chain's AudioSources ignore the setting. I don't want to stop and restart the chain, because it advances through its clips and restarting would break that sequence. Muting lets the chain keep playing in step, and I can turn sound back on without touching its playback. So inside the existing null check I subscribe to Settings.musicEnabled, cast to Observable<bool>, and set mute = !on on every AudioSource the player holds. That probably fires right away with the current value, which covers starting with music already off.

The test scene setup has to give the loader a ChainBackgroundPlayer and a ChainBackgroundAudio with two clips. The music-toggle test should then assert that every chain source is muted after the first tap. After the second tap it should assert that at least one source is playing and not muted.